The two loops in the platform manager that refresh old platforms and add new ones both use the loop variable `aop`. The name is unclear, and in the new-platform loop it is misleading, because the items there come from `allNewPlatforms`. Anyone reading the entitlement-refresh logic or the error log calls has to work out which kind of platform is meant. I want each loop variable named for the platform it holds, so the two paths are easy to tell apart and review. Behaviour, log text and call order must stay exactly as they are.

`RefreshOldTvmPlatforms` walks `allOldPlatforms`. For each entry it looks up a matching `TrexViewModel` by `Model.Id`. If one exists, it shows the busy state and awaits `_platformManager.RefreshPlatformEntitlementAsync`. On an exception it logs, sets `EntitledContents` to an empty list, and writes an info line with the platform Id and count. The method that follows does a similar lookup over `allNewPlatforms`. Only when no item exists yet does it start a `Task.Run` that calls `AddPlatform(…, false)` and then the refresh with the given `contents`. Both loops name their element `aop`. That name probably abbreviates "all old platforms", which fits neither a single item nor the new-platform loop.

I'll rename the element to `oldPlatform` in the first loop and `newPlatform` in the second. That is the smallest change that makes each loop self-describing. I considered pulling the shared lookup-and-catch logic into one helper, since the two bodies look alike. But they differ in their condition (`!= null` versus `== null`), in whether they await, and in whether `contents` is passed. A helper would hide those differences rather than show them. A pure rename keeps every branch where it is. Other files get the same treatment for cryptic names like `zptetf`, `rf`/`ur`, `warningSMessages`, `result_`, and `arg1`/`arg2`, so this fits a wider naming cleanup and not a logic change.

Each name appears in the lookup lambda, the refresh call, the catch block's assignment to `EntitledContents`, and the `string.Format` log call. In the second loop it also appears inside the `Task.Run` lambda. Every one of these uses has to switch to the new name, or the code won't compile, and a stale leftover would be obvious. The lambda inside `Task.Run` captures the foreach variable. C# gives each iteration its own copy of that variable, and renaming it does not change what gets captured. The `_contents` local and the log format string stay as they are, so the logged output is identical.

No runtime behaviour changes. A successful build is the main check: an unrenamed reference becomes an undefined identifier. Any existing tests for these refresh paths should pass unchanged. If I add one, it should pin down that a failing refresh for an old platform leaves its `EntitledContents` empty and logs that platform's Id.